The GetTaskTilePosition GOAP action only works for workers, so janitors cannot look up the tile of their current task. Janitor behaviours need the same lookup to walk to their task. The action should serve any task-doing agent, worker or janitor.

Today GetTaskTilePosition derives from ComponentAction<Worker>. It writes the tile of the worker's current task into its result, which is the targetTilePos that WorkerMoveToTile walks to, and it fails when there is no task. Because it is tied to the Worker component, a janitor agent probably never resolves that component and cannot use the action. Janitors need the same step before JanitorMoveToTile. A separate janitor copy of the action would duplicate the logic and drift over time. Retargeting the action at TaskDoer lets one action serve both agents, presumably because both hold their current task through that type. That still needs a check.

The generic argument and the doc comment change here. The body of Start probably reads the task through the component reference, so it has to use TaskDoer's members instead of Worker-only ones. I also need to check that janitor entities actually carry a TaskDoer component. Existing worker GOAP data that references this action should keep working, provided workers also have a TaskDoer. A test should pin down that both a worker and a janitor with a task get the task's tile in result, and that a doer without a task gets a failure.